The generated static class X5314608M5178788 is hard to read because of throwaway temporaries. Every log statement first stores its value in a local (num, num2, value, value2 and so on) that is used exactly once, and one for loop uses a counter named num4 where the other loops use short letters. This adds noise to a file that is meant to be skimmed. The wanted outcome is tidier code that logs the same values, in the same order and the same number of times, under the same flags.

Right now each branch and loop body in the method of X5314608M5178788 declares a local and passes it straight to Debug.Log. It does this for the random ints from UnityEngine.Random.Range(0, 100) and for string literals such as "689662", "15340" and "403827". None of these locals is read again, so they only add lines. The last for loop counts with num4, which is unclear and breaks with the short i, k style of the other loops.

I plan to inline each value into its Debug.Log call and rename that loop counter to i. Renaming is safe only if scoping allows it. The earlier i lives inside the openWhile block near the top of the method, so a for-scoped i in a later, separate if block does not clash. I should check that no i is declared at method level between them. Inlining keeps types the same: the ints still go to Debug.Log as ints and the strings as strings. Each Random.Range call is still made once per iteration, so the number and order of random draws do not change either. I will leave the surrounding openIfElse, openForLoop and openWhile logic and the return 0L as they are.

The sibling classes get the same cleanup, so I will keep the edit purely mechanical. A useful test would run the method with each combination of flags and cycle counts and compare the number and order of log lines before and after. It should check the literal strings exactly and check that the random values fall between 0 and 99.